The reservation selection form fills its tour operator list with the wrong customers: it shows consolidators instead of tour operators, so users cannot filter reservations by the tour operator they actually mean. The guarantee checkbox is also shown or hidden by the wrong setting. The list should offer the non-deleted tour operators, and the checkbox should follow the setting that says warranty is in use.

When the form loads, it opens a recordset over tblcustomerids LEFT JOINed to tblcustomercontacts. It filters on fldtypecustomer equal to clGlobal.enCustomerType.Consolidator and flddeleted = 0, and adds each row to lstTO. The control is clearly the tour operator list, so the filter value is simply the wrong enum member. The fix is to compare against enCustomerType.Touroperator and leave the rest of the query alone. The LEFT JOIN should stay, so tour operators without a contact row still appear, just with a NULL name. The comment above the query still says "consolidator customers", so its wording probably needs a look.

The checkbox line sets chkGuarantee.Visible from ST1(parST1.guarantee). According to the comment, the guarantee clause is never added while the box is hidden, so an index that points at the wrong setting decides whether that clause can be used at all. I will read the flag from ST1(S1.WarrantyInUse) instead. It is probably worth checking whether parST1.guarantee is used elsewhere with the same mistake. A test should pin down that lstTO holds only non-deleted customers of the tour operator type, including ones without a contact row. It should also show that the checkbox's visibility tracks the WarrantyInUse setting.